The chat tests only prove that a world-channel line from the player reaches a second player. Several things players hit every day are unchecked. Tapping a name in the chat window should offer a private message and prefill the input. The whisper should show on both sides with the right wording. Whispering someone who has left should bring back a system line from the server saying they are not online. An empty line should be refused with a warning, and the world channel should enforce its twenty-second wait. These need end-to-end coverage so regressions are caught.

Today the only multiplayer chat test enters the game and brings in a second client as "逍遥子". It types "大家好" on the world channel and checks that the other client's MessPanel shows it, with our name wrapped in the clickable url markup. That covers one direction of world chat and nothing else. The name markup exists so that tapping a name opens a menu, yet no test taps it. Private chat, the offline case, and the client-side guards in the send handler are all untested.

I want to keep the world-channel check but reverse it. The other player speaks and we read the line in our own window. That same line then gives me a name to tap. Driving the other client takes five steps: click the chat button, wait for the panel, pick the world channel, then type and send. I'll put those in a small helper so the whisper test reads as a story. The received line should match exactly, with the purple [世界] prefix and the url-wrapped green name. Clicking the cloned message row at an offset just past "[世界] " should land on the name and show the button panel. Its "siliao" button should leave "/逍遥子 " in the input. After sending "你好", our newest line (index 0) should read as "你对 … 说". The other client should show "战神无双 … 对你说: 你好".

The offline case falls out naturally once the using block disposes the other client. I wait until the host reports a single player in game, whisper again, and expect a yellow [系统] line carrying the server's not-online text. I'd rather compare against a constant on the server's session type than copy the Chinese string into the test. That probably means the server needs that text in one named place, and it has to actually answer a whisper to an absent name. That part still needs a look on the server side.

The second new test covers the send guards. Sending with an empty input on the world channel should put "请输入任意文字！！" in the panel's Warning label. Two quick sends in a row should let the first through and block the second with a tip. I read that tip from the last TaskTips under the popup parent. Its countdown may show 19 or 20 depending on when the frame lands, so I match it with a pattern rather than an exact string.

What the test must really pin down is that the blocked line never leaves the client. Once the first line appears, I let a handful of extra frames run so any stray send would have time to arrive. Then I assert the host received exactly one CM_WORLD_CHAT and the window holds exactly one line. That needs the test host to count received messages by type. If it doesn't already, that has to be added alongside.

Edge cases to watch include clicking by coordinates, which depends on the row layout. If the prefix width changes, the offset may miss the name, and the wait for the button panel will fail clearly rather than hang. The offline check also depends on the host noticing the disconnect before I send, which is why I wait on the in-game count first. The helpers this relies on, such as OtherPlayer.Type and Shows, WindowLines, and Until, are probably already in place. I'll confirm each behaves as I expect.